Packets for the new gold-and-currency ("طلا و ارز") data type are not handled. Incoming packets of that type are not sent to their handler, and their action names cannot be looked up for display or logging. The packet parser needs to recognise this type the same way it already does for serials, notes and the other entity types.

The parser switches on PacketType in three places. One routes a received packet to the matching entity's DataReceived on the context, passing the packet, ConnectionUniqueId and the connection. The other two build a throwaway entity instance to call GetPacketActionEnumName or GetPacketActionName. The enum is gaining TalaVaArz = 225 right after Serials = 224, but none of these switches has a case for it. So packets of that type go to whatever each switch does by default, and their action names come back wrong or empty.

I am following the existing pattern and not inventing a separate dispatch path. In the receive switch I route to context.TalaVaArz.DataReceived. The two name lookups use new Web_TalaVaArz(). That assumes the context exposes a TalaVaArz member and that a Web_TalaVaArz entity exists with the same DataReceived and action-name methods as its neighbours. I still need to confirm both. The underscore in the class name differs from its neighbours, and it is unclear why. A test should send a type-225 packet and check that it reaches the TalaVaArz handler. It should also check that both name lookups return that entity's action names.